The deck selection UI hard-codes three slots: it sizes its button and image arrays for three and loops over three when highlighting the selected deck. If the number of decks changes, this UI drifts out of sync. It should follow the game's deck count instead of assuming three.

Right now the selector allocates `_indexToButton` and `_indexToImage` as fixed-size arrays of 3. `SetCheckedButton` walks indices 0 through 2, coloring each image with `checkedColor` when it matches `CurrentlySelectedIndex` and `uncheckedColor` otherwise. The literal 3 is really the number of decks, stated again here instead of taken from one place. If the deck count ever changes, this class would either miss decks or index past the end of the arrays. The fix is to use the shared `Constants.DeckCount` for both array sizes and the loop bound. I probably need to confirm that this constant exists, or add it, and that it is currently 3 so behavior stays the same.

I prefer this over using `_indexToImage.Length` in the loop. It keeps the arrays and the loop tied to the same definition that the rest of the game uses. Any other place that assumes three decks, such as the editor-wired button references or the code that fills these arrays, still needs a look. Those must supply exactly `DeckCount` entries, or the loop will hit null elements. A test should check that after a selection, exactly the selected index gets `checkedColor` and every other index up to `DeckCount` gets `uncheckedColor`.